The agency computer window behaves badly and has drifted away from the current UI and game API. Every time a tab is opened, it draws another title label and another row of tab buttons over the four that are already there. The layouts disagree from view to view. Closing a report removes every button in the window, including the tabs. The Staff view shows outdated fields and hires people directly, which skips the application process used at the staff board. I want one stable row of four tabs and a staff list with a detail page for each person. Hiring should go through applicants, reports should be printable, and the window should work with the current API.

Right now the agency window creates four tab buttons once. Then each view (requests, cases, staff, reports) adds its own label on s.Root and its own set of three or four buttons at 0.05 every time it runs. Switching tabs therefore stacks more and more widgets, and the button widths differ between views. The reports detail has a clear callback that destroys every Button found in c.Widgets, and that includes the real tabs, so after one report the user has no way to navigate. The code also calls info.Set, a three-argument list.Add(text, detail, act) and Wrap(72). The current widgets probably expose a Text property and a two-argument Add, and List and Button now take explicit sizes, so these calls need to be brought in line.

My fix is to build the tab row once, at a height of 0.11, and give the list a full rectangle. Each view then does only two things: it sets info.Text and it refills the list. It does not touch the tabs. I could have made the per-view buttons idempotent, but that would keep four slightly different layouts. The lambdas already capture each other as delegate variables, so the single shared row can call them all. Some rows carried a detail after a dash, so I'll add a small local helper that joins the detail when it is not empty and attaches an optional action. The summary line is shared by both requests and cases, so it becomes a local function too, built from RepLine, OpenCases, MaxOpen, CasesSolved, the player's money and WageBill. The callbacks passed to ShowRequestOnPc and ShowCaseOnPc change to set info.Text and use the two-argument Add.

Staff uses position enums, cuts, takings and FormatLastSeen, and it draws up to five hire buttons with HireStaff. I'll list only entries whose Status is "staff". Each row shows name, role, the experience level name from XpNames[XpLevel], mood and daily wage. Clicking a row opens a detail page with hours, wage, XpLine and the last five log entries, plus a "< Back" row. Hiring becomes a "> Hire new staff" row that closes the window and opens ShowApplicants, so it follows the same path as the staff board instead of a second one. The header label now reads AssistantCutPercent.

Reports reads straight from _office.Value.Cases instead of AllReports. A row shows CaseShort and the status. Its detail page shows CaseText with the client and status, a "> Print it" row that calls s.Print with the short title, and a way back to the list. In the cases view, OpenCases() has to become a list, because the code reads .Count as a property and then iterates the result.

A few other lines in this file also need updating. Spending permission should compare against CoopSpending.Everyone instead of Shared. The citizen filter that picks kidnap candidates should call IsAlive() as a method. Both changes follow the current API, and other files are being moved to it at the same time, so I need to check that the same enum and method names hold across the project.

For edge cases: without an office, requests and cases show the "ward out the window" row, while staff and reports put that text into info and return early. Wrap is dropped, which assumes the text widget wraps on its own. Probably worth confirming visually. To test this I would open each tab several times and check that the window's widget count stays the same. I would also check that the tabs still exist after going into a report or staff detail and coming back. Other checks: print receives CaseShort and the full text, the hire row opens the applicants screen, and non-authority co-op players can spend when the setting is Everyone.